The EMC host tests never run the parser with the option that strips IP addresses. Nothing checks that EMC host output respects it. If the option ran too early, the host might fail to match by IP and drop out of the output. If it ran too late, real addresses might leak into the saved XML. I want the EMC host tests to cover the stripping option too. With stripping on, the host should still appear with its network cards and other details, and every address field should read as restricted.

Today ParseWithArray copies the emcarray sample and the chosen host sample into a temp folder, packs it and calls ParserTestHelper.Parse with only the packed path. Every EMC host test therefore runs with stripping off. The risk is ordering. EMC host collections are read beside an array, and the host is tied to its data by IP while parsing. If addresses are blanked before that lookup, WIN01 could vanish quietly, and no existing test would notice.

I'll give ParseWithArray an optional stripIps parameter that defaults to "0" and pass it on to ParserTestHelper.Parse. Parse probably already takes that second argument; I still need to confirm it and its string form. The default keeps every existing caller as it is, so I don't need a separate helper that repeats the folder setup.

The new test parses emcwindows with "1". ServerIPAddress on WIN01 should read "**Restricted**", and there should still be exactly two NetworkCard nodes. On each card, IPAddress, Subnet and Gateway should all be restricted. Checking the card count and the second card's Description pins down that stripping only masks values and keeps the cards themselves. The ServiceTag check, "9ZQ4W12", confirms that the rest of the host's data still comes through, which shows the IP-based match still worked. I'll only check fields the emcwindows sample is known to fill, so an empty field can't pass as restricted by accident.